The test helper that answers modal boxes can only press a fixed set of buttons. These are Open, Save, or the program's 閉じる. A test cannot drive the program's own modal forms any other way, for example to pick a choice other than closing. It also cannot type a file name into an open dialog the way a user picks a file. When pressing a button opens another dialog, that second dialog is not reliably answered. Tests of screens like 地形条件, which save and read terrain CSVs and confirm deletes, need all of this to work unattended.

Today the poll timer walks the open forms. Message boxes get `Answer`. For any other modal form, `FindButton` looks for a visible button whose text is one of a hard-coded list: "&Open", "Open", "&Save", "Save" or "閉じる". It then calls `PerformClick` on it directly inside the tick. This causes three problems. A test cannot choose which button of the program's own forms gets pressed. A disabled button would still be "pressed". Because the click runs inside the tick, any dialog it opens starts its modal loop while we are still in the handler, so it is probably never answered.

I'll let the constructor take an optional list of button texts to press, defaulting to 閉じる. I'll always append the Open/Save texts so file dialogs keep working. `FindButton` becomes an instance method so it can read that list, and it only matches enabled buttons. Rather than calling `PerformClick` inline, I'll queue it with `f.BeginInvoke`. The tick then returns first, and a nested dialog opened by the press is picked up by a later tick.

For typing a file name, I'll add a public `FileName` field that the test sets. On the next modal form with a plain `ComboBox` in `DropDown` style, the helper writes the name into it and clears the field, so it is used once. I check the exact `ComboBox` type to avoid subclasses that aren't the name box. That heuristic relies on how Mono's file dialogs are built and still needs a look against the real dialog.

Tests should pin down several things. Saving the terrain CSV and reading it back through a typed file name should restore the same grids. Confirming a delete should clear them. With no presses given, the old 閉じる behaviour should stay unchanged.